The record-save endpoints need to store lists of records (kit types, product design, minimum inventory, kit creation, treatment-type mappings, randomization lists) and to change chosen columns of rows that match a column/value filter sent by the client. Today the data-access helper only binds query values from the properties of an object, so generic column/value input and uploaded tables cannot be written. Each save should store every record with its generated key and modification time and return the stored rows. A filter or column name that is not a plain name must be rejected with an ArgumentException.

Right now DataAccess builds every command the same way. It reflects over the properties of the values object, and for each property whose "@Name" occurs in the SQL, ignoring case, it adds a parameter, with null turned into DBNull.Value. That works for DTOs and anonymous objects. It does not work for data whose names are only known at run time, such as the Filter_1 and Values_1 dictionaries of ExecuteDataTable, or a DataTable parsed from uploaded JSON.

The smallest change to that binding is to read the values as a name/value map first. If the object is already an IDictionary<string, object>, I use it directly. Otherwise I build the map from the properties, as the code does today. The loop then stays the same and DTO callers see no change. I prefer this to a second CreateCommand overload, because then every Execute method picks up dictionaries for free.

Table and column names cannot be parameters, yet the update endpoints take them from the client. So I want one small check, Name, that accepts only word characters (letters, digits, '_') and throws an ArgumentException otherwise. Pairs builds on it. It turns a column/value dictionary into "col = @prefix_col" joined by a separator, and puts the values into a shared parameter dictionary. The prefix lets the SET part and the WHERE part name the same column without clashing. A null dictionary gives an empty string, so the caller can leave out WHERE when there is no filter.

Most saves are plain inserts into one table, so InsertRows should do that work once instead of in each repository method. It reads the table's columns with "LIMIT 0". It keeps only the row values that name a real column, which also means DTO properties with no column are dropped quietly. It skips the first column, on the assumption that a table's first column is its auto-generated key. It sets dModifyOn to DateTime.Now where the table has that column. It collects LAST_INSERT_ID() for each row and returns the saved rows with a select on that key. I start the key list with "NULL" so the IN list is never empty when no rows are given. The table name goes through Name in the first query, so a bad name throws before anything is inserted. Rows turns a DataTable into column/value dictionaries so uploaded tables can go through the same path. Their DBNull cells stay DBNull, which the binding passes through unchanged.

A side effect of the substring check is that a parameter like "@v_a" also matches inside "@v_ab", so an extra unused parameter may be added. MySqlConnector should accept that, but it is worth confirming. The new repository and its controller will use these helpers. The DTOs need dictionary-typed Filter_1 and Values_1.

Tests should pin down a few things. Inserted rows come back with consecutive keys. An update by filter changes only the matching row. A filter key like "1=1 OR vSubjectId" throws an ArgumentException. The returned rows carry the values that were stored, such as nProductTypeID after the product-type update.